The trace window form's Load and Closed handlers are still named after an older "DebugTraceForm", while the form itself is "TraceWindowForm". The mismatch makes the code confusing to read and search. The handler names should match the form's current name, with no change in behaviour.

Inside the designer-generated InitializeComponent, the form's Name is set to "TraceWindowForm", yet its Load and Closed events are wired to DebugTraceForm_Load and DebugTraceForm_Closed. This looks like a leftover from a rename that never reached the handlers. Anyone searching for the form's handlers by its current name misses them, and the Windows Forms designer's default naming (FormName_Event) no longer agrees with what is there. Renaming the two methods to the form's name fixes that. Both handlers keep their bodies: Load adds this.listener to Trace.Listeners, and Closed removes it.

The rename has to cover both the method declarations and the two EventHandler subscriptions, or the file won't compile. Both handlers are private, so nothing outside the class can depend on the old names. There is no behaviour to test beyond checking that the build still succeeds and that the listener is still added when the form opens and removed when it closes.